Calling DeleteChild on this element with an entry from its event group, event handler or service instance reference collections throws "The object to be deleted is not a child of the given parent." Those entries are children and should be removed cleanly, and a delete-all call with null should also clear these collections. Sibling element classes need the same fix.

Right now DeleteChild only matches single-valued children: Introduction, VariationPoint and ClientServerOperationIref. Entries of EventGroupRefs, EventHandlerRefs and ServiceInstanceRefs match no branch, so they reach the ArgumentOutOfRangeException. A null argument, which means "delete everything", runs each branch but never reaches the collections, so their entries stay. The comment saying that a null argument clears only Introduction and returns there is also wrong. Every branch except the last returns only when the argument is non-null, so with null they all run in turn. I'll correct that comment and narrow the one above the throw to the lazily created references, which still fall through.

I'll give each collection its own branch in the same guarded style. Each one tests Contains with an `as` cast to the collection's element type, forwards to the collection's DeleteChild, and returns only for a non-null argument. For an object of another type the cast gives null. I probably want Contains(null) to be false there, which is worth checking. These branches must sit before the ClientServerOperationIref branch, because that branch returns unconditionally and would otherwise stop the null cascade short. I'm also assuming the collection's own DeleteChild(null) clears every entry; that needs a look. The other element classes with the same three collections get the same branches, and their comments need the same update.

Tests should cover four cases. Deleting one entry from each collection removes it without throwing. Passing null empties all three collections and clears ClientServerOperationIref. An unrelated object still throws. A lazily created reference still throws.